When DiscountPop's SQL output is generated under a non-English locale such as German, the dates and doubles come out in that locale's format. Dates may not be month-first, and decimals use commas. SQL CONVERT with style 101 and numeric literals then misparse or break the script. The output should be the same regardless of the user's culture.

Today the date Wrap builds "CONVERT(DATETIME, '…', 101)" from dWrap.ToString(), and undefined dates become DateTime.Today. The double Wrap returns d.ToString() unless the value is CampUndefined. Both calls use the current culture. Under de_DE a date prints day-first with dots, which style 101 does not expect. A double such as 1.5 prints as "1,5", which in an INSERT's value list reads as two values. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. The invariant date format is month-first with slashes, which matches what style 101 wants. I'll update the comment to say so. The NULL path for undefined doubles stays as is.

The test should run the /nopop /sql job with LC_ALL set to de_DE.UTF-8 and restore it afterwards. It should assert that no digit-comma-digit appears in the output. It should also assert that today's date appears after CONVERT(DATETIME, ' in invariant MM/dd/yyyy form.